The 3MF loading code in `Read3MF_multiple_private` and its caller is hard to read and maintain. Its names are opaque: `nom` holds an extension, `t` and `anon` are vague, and `chargeVC` does not match what the caller passes. It also carries dead variables, a doubled lower-casing call, redundant casts, and a try/catch whose catch only repeats the reads in its try. The missing-texture message names a method that isn't this one. I want this tidied so the intent is clear and the code matches the rest of the file, with loading behaviour left unchanged.

`Read3MF_multiple_private` unzips the archive and walks its entries. It decodes JPEG, BMP and PNG files found under a "texture" directory into RGBA byte arrays keyed by the entry name, normalised for JPEG and PNG, and keeps the `.model` entry for `Read3MFModelFile`. It then matches each layer's texture name against the dictionary. The logic works, but the names fight the reader. `nom` holds the extension. `ext2` holds the file name without extension and is never read. `protoData` is the model XML. `t` is the per-layer texture name array. `anon` and `anon2` are the pixels and the width/height pair. The bool parameter is called `chargeVC`, while the public caller passes a variable called `duppliquer_vertices`.

I'll rename these to say what they hold: `extension`, `donnees_modele`, `noms_textures`, `pixels` and `taille`. The parameter becomes `duppliquer_vertices`, and the comments that mention `t` and `chargeVC` change to match. `ext2` goes away. The directory check calls `ToLowerInvariant()` twice in a row, so one call is dropped. The extra parentheses around `nomsEntries[si]` go too. The PNG counter `testCompteur36` becomes a plain index. The `(int)` casts on `png.Width`/`png.Height` look redundant, but I still need to confirm that BigGustave exposes them as `int`. If they are unsigned or long, the cast must stay. `== false` and `== true` comparisons become plain boolean tests.

Renaming the parameter is only safe if nobody passes it by name. The caller passes it by position. I still need to search the project for any `chargeVC:` named argument before changing it. The caller also declares `nomsMaillages2` and never uses it, so that becomes a discard.

In the caller's `forcer_couleur_aux_points` branch there is an inline loop that turns the first texture's bytes into a `Color[]` through `Color32`. That conversion is what `CouleursDepuisOctets` is meant to do, so I'd call it instead of repeating the loop. I need to check that helper before relying on it. It should allocate `Length / 4` entries and build each one from consecutive R, G, B, A bytes via `Color32`, so the values come out divided by 255 exactly as they do now. If it differs in scaling or order, the vertex colours change, and that would be a behaviour change rather than a cleanup.

The try/catch around the colour copy is pointless. The catch performs the same four reads as the try, so an out-of-range `index` throws again from inside the catch. Removing it keeps the outcome for a bad index: an exception still escapes. It just no longer hides that fact. I'm deliberately not adding clamping or bounds handling here, because that would change results.

The missing-texture message starts with a prefix that does not name this method. I'll make it start with `Read3MF_multiple_private :` so the message identifies where it comes from if it is ever surfaced. It is still only built and never written, and I'm leaving that alone.

For testing, the useful check is that output is identical before and after. The test should load 3MF files with a JPEG texture, a PNG texture, a BMP texture, a layer with no texture name and a layer whose texture is missing. It should compare vertices, triangles, UVs, texture bytes, widths, heights and colours. It should also pin vertex colours with `forcer_couleur_aux_points` on, both with `duppliquer_vertices` true and false, since that is where the helper now supplies the colours.